The channel proxy service no longer lines up with the reworked business-process library and message contracts. Its calls to the account and card lookup helpers, and to the customer-status request preparation, pass their result variables in a way those methods no longer accept. The bill payment and credit card summary requests are built with a generic request header instead of the header each of those services expects. A namespace import it no longer needs also remains. The proxy should build again against the current library and send each back end the header that service defines, so bill payment, card summary and customer-status checks keep working.

The proxy builds its bill payment and CC summary requests by reading the "BillPayment" or "CCSummaryInfo" configuration section and filling a Messaging.RequestHeader with MsgType, ReqID and the other values. The customer-status flow calls processCheckCustomerStatusReqDTO with out customerID and out customerIDType. It then calls base.validateAccountNumberHelper or base.validateCardForTPINHelper with out retCIF, out retCorporateFlag and out retRemedialFlag.

The library has changed underneath this code. validateAccountNumberHelper and validateCardForTPINHelper now take their three strings by ref. Both delegate to validateIdentityHelper, which returns false without touching them when sendHelperRequest fails. That design is why I keep ref and don't argue for out: an out parameter has to be assigned on every path, and the early return would break that. I expect processCheckCustomerStatusReqDTO to have moved to ref for a similar reason, but I still need to confirm its signature. The bill payment and CC inquiry contracts probably each carry their own header type, Messaging.BillPayment.BillPaymentRequestHeader and Messaging.CCInquiry.CCInquiryRequestHeader. The generic header therefore no longer fits the request objects it is attached to. I should check that both specific types expose the same fields the code sets, such as MsgType and ReqID, so the population code can stay as it is.

So the fix in this file is mechanical. I switch each call from out to ref and construct the service-specific header at each site. I also drop the FENVIVIA.EAI.MetaData.ObjectModel import, which nothing here seems to use any more. Other parts of the ChannelProxyService partial class are being trimmed of stale Messaging and DTO imports at the same time, and that class is marked PerCall. Per-call instances matter because the proxy keeps per-request state in _moManager and fields like MessageXMLDictionary.

Moving to ref has one edge case. Every variable passed must be definitely assigned beforehand. retRemedialFlag is already initialised to an empty string. I need to check that retCIF, retCorporateFlag, customerID and customerIDType are initialised too, or the compiler will reject the call. Behaviour also shifts slightly on failure: the variables keep their initial values rather than being overwritten. Both failure branches return straight away after logging, so the stale values aren't read afterwards.

For tests, the translator tests already cover the parse and prepare rules. What I'd want to pin down is the identity lookup. After a successful validateAccountNumberHelper, cif, corporateFlag and remedialFlag should equal the IntCIFNumber, IntRetailCorporateFlag and IntRemedialFlag fields. After a failed one, the caller's values should be left as they were. A check that the bill payment and CC summary requests serialise with their own header type, carrying MsgType and ReqID from configuration, would guard the header change.